The main window's code no longer builds. Window1 is split across several partial-class files, and more than one of them declares its own private GetDoubleClickTime import, which the compiler rejects as a duplicate member. Many calls in these files also use helper, method and type names that no longer match the real definitions. Separately, writing downloaded artwork into a track's tags releases the TagLib file before saving it, so the embedded cover may never be written. The window should compile again, and embedding artwork should reliably save the picture into the file.

Window1 is one partial class spread over several files, and at least three of those files each declare a private static extern GetDoubleClickTime imported from user32.dll. One uses a plain DllImport, one uses EntryPoint and ExactSpelling, and one sits in an Imports region. Within a single class, those are three members with the same signature, so the build stops there before anything else gets checked. I drop all three declarations. Before I do, I have to search the whole project for any remaining call to GetDoubleClickTime. If one exists, exactly one declaration has to stay rather than none.

The second cause is naming drift. This file calls static helpers through a Helper prefix: IsSupportedFileExtensionForITunes, DeleteFile, SanitizeFilename, IsAmvFileFormat, IsMp4VideoFileFormat, ConvertMP4toMP4forITunesInternal, ToSafeString, RemoveDoubleSpaces, RemoveSpecialCharacters, RemoveTextInBrackets and CleanSearchQuery. The sibling files use ObteniaUtilities and Tools prefixes in the same way. The helpers are probably reachable unqualified from Window1 now, so I call them without a prefix. I still need to confirm that each one actually resolves and keeps the same semantics. Instance calls have drifted as well, and I point them at the current names: RefreshTheListView, GetInitialAmazonSearchRequest, BrowseForAlbumArt, LoadSearchResultsFromDisk and SaveSearchResultsToDisk. The sibling files need the same treatment, for example AddSelectedTrack, GetAlbumTrackToSearch, GetContextMenu, FadeInAndOutInformationTextBlock and PrepareAlbumTrackForNewSearch. I am aligning call sites with what exists, not restoring deleted methods, because restoring them would just duplicate live code.

The download state type gets renamed from ImageDownloadInfo to AlbumTrackDownload. I have to change it in two places together. One is the object passed as user state to DownloadFileAsync. The other is the cast of e.UserState in webClient_ImageDownloadFileCompleted. If those two ever disagree, the build still succeeds, but the completion handler throws an InvalidCastException at runtime. The handler goes on to read info.Album, so the renamed type must still expose that property.

The real behaviour bug is in the two methods that embed artwork. Both call Helper.DisposeTagLibObject(tfile) and then tfile.Save(). Saving after disposal probably works against a released stream and fails, or writes nothing. I reorder them so Save runs first and tfile.Dispose() follows, in both the replace-all-pictures path and the path that builds a pics array with the new art at index 0. Calling Dispose directly also removes the dependency on the old helper name. Everything after the save stays as it is. For AMV files that are also MP4 video, ConvertMP4toMP4forITunesInternal runs and the track is marked Saved. Non-AMV files are marked Saved directly. The file must be closed before that conversion runs, because the conversion reopens the same path.

Some edge cases are worth keeping in mind. A file for which BuildAlbumArtPicture is called before TagLib.File.Create in one method and after it in the other still needs correct ordering relative to the save. The SaveAlbumArtInFolder cleanup after the try/catch now calls DeleteFile unqualified and only runs when the old file still exists. In the search query code, the artist can be empty while the album is set, and the cleanup chain has to behave the same under the unqualified names.

To test this, the first check is that the solution compiles with no duplicate-member or unresolved-name errors. After that, I embed artwork into an MP3 and reopen it with TagLib to confirm that exactly one picture is present. The second method needs its own check, confirming the new art sits at index 0 of its pictures array. I also exercise an MP4 video file to confirm conversion still happens and Saved is set. Finally, a web image download should complete without a cast failure and refresh its album.